Chasing monsters move too fast. When an awake monster steps down or right toward the hero, it can move again in the same turn and cross several cells at once. Moving up or left works normally, so a chase looks fine in one direction and not in the other. Each awake monster should move at most one cell per turn, whatever its direction.

Separately, the game keeps map.txt open after reading it. The file should be closed once loading ends, so it can be replaced or deleted, for example by test cleanup.

MoveMonsters walks the whole map each turn, with i from 0 to 99 and j from 0 to 79. For each cell it checks `RegionMap[j, i]` for an awake monster that is not the hero. It asks that monster for a direction and moves it. The scan runs top to bottom and left to right. A monster that steps down or right therefore lands in a cell the scan has not reached yet, and is found and moved again there. A monster chasing the hero down and right can cross the map in one turn, while one moving up or left moves once.

I plan to keep a local list of the monsters already handled this turn. The awake check also skips any monster in that list, and each monster is added before Move is called. Monsters that roll "stay put" are also marked, which is harmless.

The code offers two other routes. One is a per-monster flag, but it needs resetting every turn and touches the Monster class. The other is collecting positions first and moving afterwards, but that means restructuring the loop. The list is local and needs nothing else. Contains compares references unless Monster overrides Equals, which I should check. A linear search is fine with a handful of monsters.

In the map loader, `File.OpenText("map.txt")` returns a StreamReader that is never disposed. I will wrap the reading loop in a using block and leave the parsing as it is. That way the file is released once loading finishes, which matters to a test helper that writes the map into a temp folder.

A test should place a rat that wakes a couple of cells from the hero, up and to the left. Turn by turn, the drawn screen should show the rat advance exactly one cell toward the hero, down and right, rather than jumping ahead. The existing game tests should keep passing.